The admin page fetches version information from an update address that is hard-coded in two places. Each deployment, including test setups, must be able to point that check at its own address through configuration. The address should not need a code change and rebuild.

Today the page builds its version-check URL from the same literal in two spots. One is the first block, which loads the XML straight from that address. The other is inside the try block, where the literal gets a query string appended with SERVER_NAME from Request.ServerVariables and the current time. Because the address is baked in, a test environment or another install can't redirect the check, so the page always reaches the one fixed host. Other code in the project probably already reads its settings from the config file, for example the connection string through ConfigurationManager, so reading an AppSettings entry named "VersionURL" fits that pattern.

Both spots have to read the same key. The second one keeps appending "?SERVER_NAME=…&time=…". That means the configured value must be a bare URL with no query of its own. If the key is missing, the first block gets a null path and XmlReader.Create will throw. Every config file still needs a look to make sure it gets the entry. A test should point VersionURL at a local endpoint, load the page, and check that the request arrives with the SERVER_NAME parameter.